The master-data enums `EvvarenMaticni` and `EvvarenMaticniTab` hold a block of alias members that carry the same values as the real kinds under older names and menu names. In this settings screen the cost-centre and organisational-unit pickers still use the aliases `Mjesto_troska` and `Org_jed`. Callers across the project should use only the canonical names, so each kind has one name and the aliases can be dropped from the enum. This screen's pickers must keep opening the same lists as they do today.

In this constructor I build two pairs of `NXWindow` wrappers around `WMaticni`. One pair is for the cost-centre combo and is handed to `DSMjestaTroska.GetForCombo`. The other is for the org-unit combo and is handed to `DSOrganizacijskeJedinice.GetForCombo`. In each pair, one window passes true in the seventh argument and the other passes false. The kind is selected with `EvvarenMaticni.Mjesto_troska` and `EvvarenMaticni.Org_jed`. In the enum these are aliases, `Mjesto_troska = MjestaTroska` and `Org_jed = OrganizacijskeJedinice`, next to `MjestoTroska`, `OrganizacijskaJedinica` and many others.

The aliases are going away, and then these references stop compiling. I replace them with `MjestaTroska` and `OrganizacijskeJedinice`. Because the old members were defined equal to those values, whatever `WMaticni` does with the enum still receives the same underlying number, so the behaviour does not change. I don't keep the aliases and mark them obsolete, because the goal is one name per kind. Otherwise callers could keep using two labels that mean the same thing.

The same rename has to go through every other caller. That includes `Partner` becoming `Partneri`, `Lokacije` becoming `PartnerLokacije`, `Banka`, `Drzava` and `Grad` becoming `Banke`, `Drzave` and `Mjesta`, and the menu's `PorezneStope` tab becoming `KategorijePoreza`. After the enum is trimmed, a full build will find any alias I miss. A serialized or persisted enum value probably still maps the same, but that needs a look. A test for this screen should check that both pickers open the cost-centre and organisational-unit lists and that both combos start with no selection.